Sign-in should still count down failed attempts and lock the account when no active password policy exists. Today the sign-in service reads whatever policy row comes first, active or not. With the table empty, the attempt limit probably never applies.

Right now the sign-in service loads the password configuration with a plain FirstOrDefaultAsync on passwordConfigModels. That picks any row, even an inactive one, and returns null when the table is empty. I still need to check what the rest of the method does with a null config, such as a null dereference or skipping the attempt check. Either way, a missing policy should not switch off the limit. I could guard every use of passwordConfig against null. It is simpler to query only rows where IsActive is set and fall back to a new PasswordConfigModels, so the rest of the method always gets a config and the model's own defaults apply. A side effect is that a table holding only inactive rows also gets the defaults.

The test clears every policy row and seeds a user with a hashed password. It then makes five wrong attempts. The first message must contain "Sisa percobaan: 4x" and the fifth "gagal login 5 kali". That pins the default limit and shows the lock fires at that limit. I should confirm that the model's default maximum really produces those numbers. Clearing the table touches the shared fixture, so other sign-in tests that rely on a policy row probably need a look.